On Linux under Mono, choosing to open the eCatalog, whether the search-catalog page or the create-cart page for an order to a supplier, does not bring up the browser. The URL is never handed to the desktop's launcher. The eCatalog should open in the user's default browser on Unix just as it already does on Windows. Without this, the integration cannot be used on Linux desktops.

Both `OpenBrowser` overloads build a URL from `eCatalogConnection.ECatalogUrl` and the parameters through `UrlBuilder.BuilidUrl`, then pass the string straight to `Process.Start`. On Windows that shell-executes the URL and the default browser opens. Mono's shell execute on Unix does not pass a URL on to the desktop launcher, so nothing opens there. I'll move the launch into one private helper that both overloads call. It checks `Environment.OSVersion.Platform == PlatformID.Unix`, and on Unix it starts `xdg-open` with the URL as its argument and `UseShellExecute = false`. Every other platform keeps the plain `Process.Start(url)`, so Windows behaviour stays the same. Putting the branch in one place stops the two overloads from drifting apart. `System` needs importing for `Environment` and `PlatformID`.

The URL carries query parameters with `&` and other characters, so I wrap it in double quotes before passing it as the argument. Without quotes it would probably be split or misread. A URL that itself contains a double quote would still break this, and that probably depends on how `UrlBuilder` encodes values, which needs a look. Alongside this, `vehicleVin` will now actually return the stored VIN, so the VIN reaches the URL. A test should pin down that the launched process is `xdg-open` with the quoted URL on Unix, and the bare URL elsewhere.